The test harness that drives controllers in-process can only send a GET or a form-encoded POST, with an "ajax" switch that just sets the XMLHttpRequest header. The knockout pages post their model as a JSON body by Ajax, so those actions cannot be exercised from the tests at all. Several things also break when the harness runs on Mono: role checks, the response cache policy, request validation and the request path. I want tests to be able to send a JSON body the way the pages do, and to run cleanly on Mono.

Today the Request helper takes an optional form dictionary and a bool ajax. FakeRequest picks POST when a form is given. If ajax is set it adds the X-Requested-With header. Its InputStream is always an empty MemoryStream, and ContentType is urlencoded for POST and null otherwise. So a knockout action that expects its model bound from a JSON body receives nothing. The bool is not enough; the caller needs to hand over the JSON text itself. I'll replace ajax with a string json parameter. A request is POST when either form or json is non-null. The XMLHttpRequest header is set when json is present. InputStream returns the UTF-8 bytes of json (or empty). ContentType becomes application/json when json is given and urlencoded otherwise. Any caller still passing ajax: true will need to change; those call sites still need a look.

Binding from that body requires JsonValueProviderFactory to be registered. The global ValueProviderFactories list also carries factories that poke at parts of the request my fake doesn't model, which probably fails on Mono. So in the one-time setup I'll clear the list and register exactly three: form values, JSON, and route data. For forms I'll write a tiny factory that wraps Request.Form in a NameValueCollectionValueProvider with the current culture. The stock form factory probably goes through unvalidated-request paths that the fake doesn't support. Clearing the list also makes binding deterministic across test runs.

For the Mono issues: the principal is currently a GenericPrincipal whose roles come from RoleProvider.GetRolesForUser, called eagerly. Under Mono, role checks seem to go through the role provider via RolePrincipal. I'd rather mirror that with a small IPrincipal whose IsInRole asks RoleProvider.IsUserInRole directly. One edge case: GenericIdentity throws on a null name, and the old code guarded with userName ?? string.Empty. I'm passing userName straight through, so an anonymous request with a null userName may now throw and still needs checking. Tests should probably always pass a name.

Response.Cache currently returns null. Output caching or authorization filters call SetProxyMaxAge and AddValidationCallback on it, so it needs to be a no-op HttpCachePolicyBase. The request also needs Path to return "/" and ValidateInput to be a no-op, since MVC calls both during execution. Those overrides are cheap and keep the fake honest.

Controller creation currently goes through ControllerBuilder's factory. That relies on BuildManager assembly scanning, which outside a hosted app (and on Mono) is unreliable. I'll resolve the type directly: "RENTELIO.Web.Controllers." plus the name plus "Controller", taken from MvcApplication's assembly with throwOnError true, and then Activator.CreateInstance. This assumes every controller lives in that namespace and has a parameterless constructor. An unknown name then fails loudly with a type-load error, not a null.

A test should post a JSON model to one of the knockout actions and assert that the model bound correctly, the action ran, and the expected result or redirect came back. It should also keep a form-POST test to prove the form provider still binds, a GET to confirm the method choice, and a role-restricted action for both an in-role and an out-of-role user to pin down the new principal.